Calling Invoke with no argument on a highlight or vision action attached to a matrix cell crashes instead of clearing the highlight. That argument-less call should mean "turn it off": the cell should go back to its previous, non-blurred look, the same as passing false.

Right now HighlightAction.Invoke does `(bool)args` directly, and VisionAction.Invoke assigns `negate = (bool)args`. When a caller uses the argument-less form, args arrives as null. Casting null to a bool throws, so the cell is left highlighted with its blur on. Treating a missing argument as false fixes this: `args != null && (bool)args`. That sends both actions down their existing else branch. HighlightAction then reconfigures the target with PreviousColor and blur off, and VisionAction takes its non-negate path. An alternative would be to change every caller to always pass false. But the Invoke() overload is part of the interface people already use, so the actions themselves should tolerate null.

A test in PowerupTests should cover both action types in one loop. It attaches each to matrix.0.0 after playing SUPER_JOKER, invokes with true, and asserts BlurEnabled. It then invokes with no argument and asserts that BlurEnabled is false again.